In the add-payment dialog, choosing a payment type sometimes leaves the amount, rate and bank fields in the wrong enabled state. This happens on Mono after the form loads, when the type picked is the first bound item. The fields should always follow the selected type.

At present, cmbTipoPago_TextChanged is the only place where the fields are enabled or disabled. Tasa is enabled for every type except EFECTIVO and NOTA DE CREDITO, and Banco only for PUNTO, TRANSFERENCIA and PAGO MOVIL. The handler runs only on cmbTipoPago.TextChanged. On Mono, after the prompt that Load sets, choosing the item that was bound first does not raise TextChanged. The handler never runs, so the fields keep their Load state. The test picks EFECTIVO through SelectedValue and then checks that the text reads EFECTIVO.

I'll also attach the same handler to SelectedIndexChanged, so either event triggers it. A separate handler would duplicate the name matching. When both events fire, the handler runs twice. That looks harmless, because it only sets Enabled from the current text, but it is worth confirming. Text that matches no name still leaves the fields unchanged. The test should pin down that txtMonto is enabled after EFECTIVO is selected this way.